The help button in this side panel misbehaves in two ways. Clicks on it are not recognized as landing on the panel, because the panel's hit test covers the quest, attack, defence, share, exit, mail and chat buttons but leaves out the help button. Also, when the region marked as invalid (`invalidRect`) overlaps the quest, share, attack, defence or help buttons, those buttons still respond to clicks. Each of these buttons should be disabled while it overlaps that region. The help button should count as part of the panel whenever it is visible.

The hit test near the top of the class is a chain of "visible and contains" checks: `questRect` when `questVisible`, `atkRect` when `atkVisible`, `defRect` when `defVisible`, then the always-present exit, mail and chat rects. Where the help button belongs there is only a blank line. So a position inside `helpRect` is not treated as inside the panel, even while the help button is drawn. The fix is one more clause, `helpVisible && helpRect.Contains(pos)`, in the same style as its neighbours. That way a hidden help button still claims nothing.

In the draw path, `GUI.enabled` is set once to `enabled` before the quest area. The share, attack, defence and help buttons then draw under that same flag. Nothing checks `invalidRect`, so a button sitting under that region stays clickable. `invalidRect` is probably an area covered by something else or temporarily off limits. Its exact meaning and where it gets set still need a look.

I could test the click position against `invalidRect` inside each button's click handler. But disabling through `GUI.enabled` fits the existing pattern better, and it also makes the button look inactive. Because the attack, defence and help slots stack by 45 pixels depending on which buttons are shown, each button can overlap the region on its own. So each one needs its own check: `enabled && !invalidRect.IntersectsWith(<rect>)`, set just before that button draws. The quest line replaces the plain assignment. The share and help checks can sit before their combined visibility-and-click condition. The attack and defence checks belong inside their `if` blocks, right before `SoundButton.OnGUI`. I keep `enabled` in each expression so a globally disabled panel stays disabled.

One side effect: after the help button, `GUI.enabled` keeps whatever value the last assignment produced. Any drawing later in the method, or code that relies on the flag afterwards, could inherit a disabled state. It probably needs resetting to `enabled` or restoring afterwards, and I need to check what runs after this point. The same applies between buttons, since each later button now sets its own value, but any non-button drawing in between inherits the previous one. I also need to confirm the quest button's own click handling comes after the new assignment. And if `helpRect` is only positioned while `helpVisible` is true, an `IntersectsWith` check on a stale rect is harmless because the button is not drawn.

Tests should pin down a few cases. A point inside `helpRect` counts as inside the panel only when `helpVisible` is true. Each of the quest, share, attack, defence and help buttons ignores clicks when its rect overlaps `invalidRect`. Buttons that don't overlap still work. Nothing becomes clickable when `enabled` is false.